When a database query fails, the error message appears, but the shared SQL connection the query opened is left open. The next action on that screen, such as reloading staff lists, loading the error list, saving hours or marking a record as handled, then fails with a "connection already open" error until the form is restarted. After a failed query, the next query should work normally. Marking a record as handled should also release the connection when the update fails. The existing error messages should still appear so users know something went wrong.

The form keeps long-lived connection fields, Connection_4750 and Connection_his, plus a local sqlConnection in the save loop. It opens them at the start of each try block and calls Close only as the last statement on the success path. When Fill, ExecuteNonQuery or a reader throws, control goes to the catch, which shows a MessageBox and returns with the connection still open. The next Open on the same field throws InvalidOperationException. The handler that marks DS_HS_LOI rows as handled is worse: it has no try at all around ExecuteNonQuery, so a failed update skips Close and leaves Connection_4750 open for every later operation.

Because these are fields reused across many handlers, wrapping them in using blocks would dispose them and break the next call. I could move every Close into a finally, but the existing catches already show the error and the success paths already close. The smallest change that keeps current behaviour is to close the connection inside each catch. SqlConnection.Close is harmless on a connection that is already closed, so a catch reached before Open, or after a Close already ran, does no harm. Where the field may not be set yet, for example if the failure happened while building the connection, I use the null-conditional form.

The update handler has no catch, so there I put the command inside try and close in finally. Open stays outside the try, because if Open itself fails there is nothing to close. The exception still propagates as it does today, and the grid reload after it is still skipped on failure. In the E0076 catch I close before the second MessageBox, which shows the query, so the connection is not held open while the user reads it. In the save loop the close sits in the per-row catch. I still need to check whether later iterations reopen sqlConnection so that the following rows can still be written.

Other forms share the same open-then-close-only-on-success pattern and need the same treatment so the fix is consistent. A test should force a query failure on each path, for example with an unreachable server or a bad table name, then run a second action on the same connection. It should confirm the second action opens without an "already open" error. For the handled-record update, a failing ExecuteNonQuery should still surface the exception but leave Connection_4750 in the Closed state.